Several screens and models still come up broken or half-built when the game runs without its prefab assets. A pet's model is not tagged or hit as a pet, so park taps, picked experience, treats and a headed ball never find it. The main screen has no player anchor for flying experience. The market's lists sit outside their panels. Achievement tabs do not switch lists, and the summer activity's pages have no rows. Tests patch these prefabs by hand today. The game should build them itself, so that these screens and toys work through their normal flows.

The prefab builder already puts what the game reads onto the blank assets: the pet's components and body parts, the shadow and footprint, the head bars, the main screen's icon slots and robot buttons, the notice tween, list rows for the ranking, VIP and news screens, the market's tab colliders, sprites and rows, and the family screens' pieces. Each screen is guarded by a check that it has not been built yet. Because Engine.Reset drops the blanks, Build runs again after a reset. Anything missing from here has to be patched by each test, and the achievement and activity tests do exactly that. They add toggles and tab buttons, fill the private item wrap and add colliders to the activity rows, and the toy test hangs a "UserAncher" under objUserUI. The game never builds these itself.

For the pet, the code that finds pets by raycast or collision looks for the tag "dog". That includes ParkFG, PickedExp and Cooky, and Ball looks for a child named "HeadCube" as well. A blank model has no tag and no collider, so nothing ever hits it. I tag the root "dog" and give it a BoxCollider. I size it at 40 with its centre raised by 20 so it covers the body rather than sitting at the feet. Those numbers are my guess at a pet's scale and may need a check against the real model sizes. I add a "HeadCube" child at the same height, also tagged and with a collider. Once that is in place, the toy tests can put a toy out from the bag through the menu instead of calling ItemFactory directly, and the pet can still head the ball.

On the main screen I add "UserAncher" under objUserUI next to the existing slot work. PickedExp flies experience there, and the toy test can stop making it. In the market, the wrap contents for listings, my listings and pets are probably meant to live inside tradeItemList, myTradeItemList and myPetsList. If they are left outside, clipping and showing each list will not follow its panel. So I reparent each wrap content before its rows are made.

For achievements, the screen expects each tab to carry a UIToggle and a YxTabButton whose tabValue is its type, "1", "2" and so on. The button's onChange should be an EventDelegate to FreshItemList. Wiring it this way lets a change of toggle drive the list, which is the real path. Calling FreshItemList with a hand-made TabParam is what the test did before. I put the toggles in one group so that only one tab is on at a time. I picked group 8, but whether any other screen already uses that number still needs a look. itemWrap is private, so I reach it by reflection and give it three rows. The guard is whether the first tab already has a YxTabButton.

For SummerActivityUI, the register, recharge and exchange pages belong in the contents of tabArray slots 1, 3 and 4. The buy content goes in a new "buyPanel" in slot 2 with its own UIPanel, so the buy list clips. I leave slot 0 alone. Three rows go into each list, and each row's button gets a BoxCollider because the buttons need colliders to be tapped. The guard is that registerContent has no children yet. The tests then drop their own prefab setup, and the achievement test switches tabs by setting a toggle's value.

Tests should pin a few things down. Turning on the second tab's toggle should show that tab's achievements. The activity pages should run against the built rows without any test-side colliders. A ball and a frisbee put out from the bag should bring the pet to them. Picked experience should reach the player's anchor. After Engine.Reset and a rebuild, the guards should keep everything from being built twice.